When a row of the dgvDopMaket grid loses focus, any failure while saving it is silently ignored. A mistyped number or a database error leaves the user believing the edit was saved when it was not. Show the user a message when a save fails. Leaving the new, empty row, or any row with no section code, should stay quiet and save nothing.

Right now dgvDopMaket_RowLeave ends any pending edit and then switches on column 0's section code. That code picks which table gets rewritten, and each case opens its own NpgsqlConnection in a using block. The whole handler sits inside a bare catch that does nothing. So a failed number conversion, a lookup failure or an Npgsql exception all disappear without a word. The user gets no hint that the row was not written. The obvious fix is to catch Exception and show ex.Message in a MessageBox. The using blocks still close the connection on the way out.

There is a catch in that fix. A null section code also throws today, because Value.ToString() is called on null. That is exactly what the new row holds, so once failures are reported, leaving the new row would pop an error every time. I'll switch on Convert.ToString of the value instead, which gives an empty string for null. That falls through to no case, and nothing is written. The comments about the null cell and the swallowing catch need updating to match. A test should check that leaving the new row shows no message, and that a bad numeric value in a known section does show one.